G-code from EdgesToGCode cuts each shape inside the stencil more than once, and it can leave the stencil outline in the job while dropping a real shape. Each shape inside the stencil should be cut exactly once, and the workspace and stencil outlines should never be cut.

The contour loop adds contours[i].ToArray() to approxContours at the top of every iteration. It does this before the ArcLength and approximation step and before the hierarchy checks on next, final, flag and init. Those checks add some qualifying contours a second time, so those shapes are emitted twice. The list also holds contours that never qualified at all. The cleanup then calls RemoveAt(0) followed by RemoveAt(1). After the first removal, indices shift, so the second call drops what was originally the third entry, not the stencil. I will remove the unconditional add so only the filtered path fills the list, and fix the comment that says "added again". To strip the first two entries, the workspace and then the stencil, I will call RemoveAt(0) twice.

One edge case needs a look. With the unconditional add gone, the list may hold fewer than two entries when no shapes qualify, and the double RemoveAt would then throw. A test should draw a workspace ring, a stencil ring inside it and two shape rings inside that. It should assert exactly two laser-off S0 lines and a move to each shape's top-left corner.